The DNS forwarder commands in the Policy SDK's PolicyDnsForwarderApi namespace cannot be used from PowerShell. The classes derive from PSCmdlet and carry OutputType attributes, but none of them shows up when the module is imported. Users should be able to call each one by its expected name: Invoke-LookupAddressViaTier1DNSForwarder, Invoke-PatchPolicyDnsForwarderOnTier0, Invoke-ReadPolicyDnsForwarderZone, Invoke-UpdatePolicyDnsForwarderOnTier1, and the rest. This matters because managing DNS forwarders on Tier-0 and Tier-1 through the module is impossible today. The same gap exists in other API areas, including certificates, connectivity, DFW and ALB.

Each class in this file follows one pattern. There is an XML summary, then [OutputType(typeof(...))], then a public class InvokeXxx that derives from PSCmdlet. The output types are things like AggregatePolicyDnsAnswer, PolicyDnsForwarder, PolicyDnsForwarderZone, or void for the patch and action commands. What none of them has is the CmdletAttribute. PowerShell finds binary cmdlets by scanning the assembly for types marked with that attribute, so a PSCmdlet subclass without it is skipped. Because of that, every command here is invisible to Get-Command and cannot be invoked, whatever its parameters or ProcessRecord logic do.

The cause is a missing attribute, not anything in the class bodies. The fix is to put [Cmdlet(VerbsLifecycle.Invoke, "<Name>")] on each class, where the noun is the class name with the "Invoke" prefix removed. For example, InvokeLookupAddressViaTier1DNSForwarder becomes noun LookupAddressViaTier1DNSForwarder. That matches how the classes are already named and gives the names users would guess. It also matches what I am doing in the sibling namespaces: PolicyCertificateApi (DeleteTlsCrl, GetTlsCsr), PolicyConnectivityApi (ReadEvpnConfig, GlobalInfraReadTier0), DfwSecurityPolicyApi (ReadSecurityRule, ResetRuleStats) and PolicyAdvancedLoadBalancerApi (PatchALBWafProfile).

I considered picking more idiomatic verbs instead, such as Get for Read*, Set for Patch*/Update*, and Start/Stop for the EP actions. Splitting the names into verb and noun that way would scatter one API's operations across several verbs. It would also break the direct mapping from class name to cmdlet name that the rest of the SDK relies on. Some operations, like PerformEPAction and LookupAddress, don't fit an approved verb cleanly anyway. Keeping VerbsLifecycle.Invoke with the full operation name as the noun is consistent and predictable. "Invoke" is an approved verb, so import should not produce unapproved-verb warnings for these.

Edge cases: the nouns must be unique inside the module. Tier0/Tier1 pairs such as PatchPolicyDnsForwarderOnTier0 and PatchPolicyDnsForwarderOnTier1 differ only by suffix, so each needs its own name. Casing is preserved as written (for example "DNSForwarder" in the lookup command versus "DnsForwarder" elsewhere). PowerShell matches names case-insensitively, so that is cosmetic. Void-returning commands keep OutputType(typeof(void)). I am not changing parameters, so SupportsShouldProcess is not added here. The Patch and Update commands are state-changing, so that may deserve a later look, but it is outside this fix.

Other API namespaces in the project probably have the same omission. Any remaining PSCmdlet subclass in the SDK should be checked for a Cmdlet attribute. If the module manifest lists CmdletsToExport explicitly rather than using a wildcard, the new names need to be added there too, and that still needs a look.

A test should load the built assembly and use reflection to assert that every non-abstract PSCmdlet subclass has a CmdletAttribute. It should also check that VerbName is "Invoke" and that NounName equals the class name without its "Invoke" prefix. A second check should import the module and confirm that, for example, Get-Command Invoke-ReadPolicyDnsForwarderZone resolves to the right type. Finally, it should confirm that no two cmdlets in the module share the same verb-noun pair.